The menu tests only check that an object tagged bg_music exists, not that the theme music actually plays, and reloading scene 0 never checks the music at all. The skin switch only checks results after the transition ends. The tests should confirm the theme is heard and the new skin's sprite looks right partway through.

Right now the comic-continue test calls FindGameObjectWithTag("bg_music") and asserts it is not null. That proves an object was created, but not that anything played. The host probably logs a line like "[audio] theme" when a clip starts. Asserting Printed("[audio] theme") ties the test to what the player hears, not to how the scene is built, so I'd rather use that than keep the tag lookup. I want the same assertion in the test that reloads scene 0, waits 3.2 seconds and checks for showAds(0, 0), because a reload is exactly where music could silently fail to start. Whether Printed matches anywhere in the log still needs a look, since a line from the first load could hide a missing one after the reload.

In the skin test, the single four-second wait hides the transition. I'll split it into 1.5 seconds and 2.5 seconds, so the total stays at four and the final checks are unchanged: nangua(Clone) active, laowan(Clone) inactive, SkinMask gone. At the split I'll assert that the UI2DSprite on "nangua_1(Clone)/Sprite" has color Color.white, which pins the new skin as fully drawn mid-transition. The 1.5-second point is an assumption about the tween's timing. It probably needs checking against the animation so the test isn't flaky.